The preparation-quantity check and the GS1 scan handling in this view model are hard to follow. Their conditions are held in throwaway booleans with generic names, the tolerance limits are called num and num2, and the ordered quantity is read twice into two separate locals. Anyone maintaining the ±5% tolerance rule or the scan error/success branching has to trace those temporaries to see what is actually tested. I want this code to read plainly, with the conditions written where they are used and the bounds clearly named, while keeping behaviour exactly as it is now.

In ModifQuantite_Detail_Preparation, the first guard is split in two. A local flag holds "detail is not null and MappedInformation_Unite_Vente_KG_Litre is false", and the if then combines flag with Detail.Nb_UVC != 0.0. I can write this as one condition with the same order of operands. Because of short-circuiting, Nb_UVC is still only evaluated when the first two parts hold, so nothing changes. Inside, the code reads Detail_Commande_Client.Quantite into quantite and compares it against the prepared sum times 1.05, stored in num. It then reads Quantite again into quantite2 and compares it against the sum times 0.95, stored in num2. I will rename these to upperBound and lowerBound so the tolerance window is obvious from the names, in line with the existing comment about the 95–105 example.

The second read of Quantite can go. Between the two reads there is no await, and nothing assigns Quantite, so comparing the already-read quantite against lowerBound is equivalent. The only caveat is a getter with side effects, and a plain quantity property probably does not have any. I am keeping the strict comparisons < and > and the nullable double. A null Quantite should still fail both lifted comparisons and skip the update, as the comment says. I am also leaving the two separate Sum calls for the bounds as they are. Hoisting the sum into one local would be tidy, but it goes beyond a rename and the later assignment sums again anyway.

In the GS1 scan branch, flag, flag2 and flag3 simply wrap string.IsNullOrEmpty on gs.Item2 and gs.Item1, and NetworkAvailabilityService.Current.IsConnected. I will test these directly in the if statements. IsConnected was already read after the awaited PlayAsync, so inlining it keeps the same timing. The priority order stays the same: an Item2 error first, which plays a warning and shows the message, and otherwise an Item1 value, which plays its sound and then runs Scan_Reception only when the device is connected.

Tests should pin down the tolerance boundaries. With a prepared total of 100, ordered values of 95 and 105 must not update, values just inside that range must update, and a null Quantite must not update. The KG/litre flag and a zero Nb_UVC must each still block the update. For scans, an error in Item2 must win over a value in Item1, and the disconnected case must skip Scan_Reception.